When a charge is cancelled, the detection meter queues a delayed particle-movement change. If a new draw starts before that delay ends, or the meter is reset, the stale change still fires and overrides the fresh particle state, so the particles move the wrong way. The meter should keep to the current state. A cancel from an earlier cycle should never leak into the next one.

On charge cancel, the controller calls StopParticleMovement, computes speedfact by lerping from 0 to -3 with GetMeterValue, and then starts DelayCoroutine for 0.8 seconds. When that delay ends, it calls ChangeParticleMovement(speedfact, -1f). The coroutine is fire-and-forget, with no handle kept. If a new draw starts within those 0.8 seconds, AppearParticle runs and _hasSetOnChargeCancel is cleared. The pending callback then runs afterwards and applies the reverse movement to particles that should now be moving forward. The reset path that clears the _hasSetOn flags and the fill amount has the same problem: a queued callback can outlive the reset.

I'll keep the cancel coroutine in a field next to _detectionSpeedCoroutine and _detectionAmountCoroutine. I'll stop it with a null check at the top of the draw-start branch and in the reset routine. The alternative is to check a flag inside the callback, for example whether _hasSetOnChargeCancel is still true. That puts state logic inside the closure and is easy to get wrong. Stopping the coroutine follows the pattern the class already uses for its other coroutines. The field is not nulled after stopping, but calling StopCoroutine on a finished coroutine should be harmless. A test should cancel a charge, start a draw within 0.8 seconds, and check that the reverse movement never applies. It should also reset mid-delay and check the same.